The installer keeps going after steps have already failed, and it leaks resources along the way. When the .NET download fails, the error is logged and the close signal is sent, but installation then carries on. The same happens when a file download fails. After .NET is installed, the flow falls through into the VC++ and later steps, even though the .NET install step either relaunches installation or asks for a restart. Registry keys, stream readers and image streams are opened and never released. A missing DisplayName value crashes the existing-install check. Failures should stop the run cleanly, and handles should be released.

Right now, when a WebException hits the .NET download, the handler logs it and calls SendClose(1), then swallows the exception. The caller goes on to "Installing Microsoft .NET Framework" with nothing downloaded. The file download path does the same: it logs "Downloading failed" and calls AbortInstallation(), then returns normally. I'll rethrow in both handlers so the caller stops. This is cleaner than adding a success flag to check, because these helpers already receive failure as an exception. I still need to look at the callers to confirm that an outer handler catches the rethrown exception and doesn't take the process down.

After InstallDotNet() returns, execution drops into InstallVCPlusPlus and beyond. InstallDotNet either restarts the installation or prompts for a restart, so the current run has to return right there, and I'll add a comment saying why.

AddKey opens a registry key with CreateSubKey and never disposes it. On an exception it calls SendClose and AbortInstallation, yet later AddKey calls still run and fail again, one after another. I'll wrap the key in a using block. I'll also clear continueInstallation in the catch and return early when it is already false, so only the first failure aborts. In GetPcVersion the StreamReader around client.OpenRead goes into a using block too. The existing-install check calls GetValue("DisplayName").ToString(), which throws a NullReferenceException when the key exists but the value doesn't. A null-conditional call lets the IsNullOrEmpty test treat that case as not installed.

On the UI side, the stream-to-bytes helper has to dispose its input. The sidebar BitmapImage and the window icon BitmapFrame need OnLoad caching, because both streams are closed right after use. With lazy loading, closing the stream would break the image.

Tests should cover these cases. A failed .NET download must raise and must not reach the install. AddKey must abort only once across repeated failures. The check must return false when the DisplayName value is missing. Images must still render after their streams are closed.